Two comments in the game manager no longer match the code. The player path says it joins or creates a public room, and the `WaitUnscaled` summary says it counts frames even though it takes seconds. Readers are misled about what happens, so both comments should describe the real behaviour.

This is a comment cleanup that goes along with small tidy-ups elsewhere. In the room-entry method, the Turkish comment on the player branch says that even with broadcast closed, the player joins or creates a public room. The branch above it already starts a fresh room by calling `BeginJoin` with `NewRoomCode()`. I believe the player branch also creates a new public room rather than joining an existing one, so the comment should say "create a new room". Before rewording it, I still need to read the rest of that branch to confirm.

The second comment is the XML summary on `WaitUnscaled`. It says the wait is counted in unscaled frames, but the method takes `float seconds`, so it measures unscaled time. The point that it keeps running when timeScale is 0 is still true. Only comment text changes, so behaviour is the same and there is nothing for a test to pin down.